The inheritance markers in the editor's language-server services still lean on the UI layer for the hierarchy types they use. A service should not depend on UI code, and the type-hierarchy query should be something any service can ask for. The markers must keep working as they do now: bases found through the server, a fallback to the declared class list when no server exists, and the same gutter targets. The hierarchy query should read plainly at its call sites.

Right now InheritanceMarkers imports TordaTia.Studio.UI only to reach hierarchy types. BaseTypesAsync prepares a type hierarchy through _servers.PrepareHierarchyAsync with a typeHierarchy flag. It falls back to DeclaredBasesAsync when no server answers at all. It returns an empty list when a server prepares no item. Otherwise it calls hierarchy.TypesAsync with includeIndirect: true, drops the ImplicitBases, and builds BaseType records. The marker targets are InheritanceTarget values built with a SelectionRange argument.

The hierarchy source now lives in the Lsp services namespace. Its TypesAsync takes item, a supertypes flag and a cancellation token. So I drop the UI import and call TypesAsync with supertypes: true. The old includeIndirect argument has no counterpart in that signature. I have to check whether BaseTypesAsync still gets indirect ancestors, or whether something else walks up from each base. The comment has to say only what the call asks for now. PrepareHierarchyAsync gets a types flag in place of typeHierarchy, and InheritanceTarget takes Range in place of SelectionRange. Both are renames in other files that I have to follow. A null answer from TypesAsync still counts as no supertypes. The ImplicitBases filter stays as it is, and so does the no-server fallback.

Other call sites of PrepareHierarchyAsync, TypesAsync and InheritanceTarget probably need the same renames, including the call-hierarchy views. A test should cover three cases. With no server, BaseTypesAsync returns the declared bases. When a server prepares no item, it returns an empty list. When supertypes come back, implicit bases are dropped and the rest become BaseType records. That last case should also check whether an indirect ancestor still shows up.